The export tests read import status from the `onlineassist` MySQL database, which is probably the real working one rather than a test database. They also never check which entry number an exported slip challan gets. The tests should run against `onlineassist_test`. The slip-entry export test should confirm that the new challan in I_SL_CHALLAN takes the next entry number after the current maximum for company path A01.

`ImportStatus` opens a connection through `MySqlConnFactory.Create` to the `onlineassist` database on the local host, so the tests read status from a schema that is probably shared with real use. I'll point it at `onlineassist_test` and keep the host, port and credentials the same. Whether the export code itself reads that database name from configuration, and whether the test schema gets set up, still needs a look.

The other part is the entry-number check. The slip-entry test already asserts that the export returns two results. It fetches the challan for NCCHLN_NO '501' and checks AC_CODE, TRNS_CODE and NET_TOT, but it never checks ENT_NO. The test that saved a slip and checked the next entry number is going away elsewhere, so I'll keep that coverage here. Before exporting, I read MAX(ENT_NO) from I_SL_CHALLAN for CO_PATH 'A01' through `Evraro`. After exporting, I assert the challan's ENT_NO equals that value plus one, and I rename the test to say so. One edge case is an empty table for A01: MAX returns null and `CInt` on it would probably fail, but the existing data for A01 is likely to have rows. The read has to happen before `Export` runs.